When someone starts a Pro trial or completes a purchase from the upgrade pages, the app gives no confirmation. Nothing tells a user that the trial started, that it was extended, or that the purchase went through. They are left unsure whether the action worked and may try it again. Starting or extending a trial should show a short, unobtrusive notice that says which of the two happened. A completed purchase should show a dismissable prompt that names what was bought: Pro or Pro Family.

The app class already uses the messenger for upgrade flows. DisplayUpgradeForProMessage and DisplayUpgradeForAdFreeMessage both route to DisplayUpgradeOffer. Nothing handles the trial-started or purchase-complete notifications, so those events pass with no response. The upgrade pages probably send DisplayTrialStartedMessage and DisplayPurchaseCompleteMessage already, but I still need to check the senders to be sure. My plan is to register handlers for both messages next to the existing upgrade registrations, so all upgrade UI reactions sit in one place.

The trial handler uses GlobalServices.DeviceNotificationService.DisplayToast. A trial start is informational and needs no acknowledgement. The text depends on message.IsExtension and uses the Locale_UpgradeOffer strings for the first-time and extended cases. A purchase is a more significant event, so I show a CustomPopupView. Its HTML body is chosen by message.PurchaseLevel: ProFamily gets its own text, and any other level falls back to the Pro text. Its single button uses Locale_Shared.OkButtonLabel and dismisses the popup. The command has to refer to the popup itself, so I declare the variable as null before assigning it. The popup is built inside Device.BeginInvokeOnMainThread, because the purchase message may arrive from a billing callback on another thread. I need using directives for FenraVel.Contracts.Enums, Resx.Settings.AppStore and Resx.Shared.

Tests should check that each message produces the right toast text or popup body. The UI tests also need a fix. NextDialog is replaced by DialogAfter, which empties HostDevice.ShownDialogs, performs the tap, and then waits for a dialog. That way a dialog left over from an earlier test is not mistaken for the one the tap produces.